The settings dialog's event handlers are hard to read and review. Locals named str, str2, str3, str4 and class2 give no hint of what they hold: the JDK home, the Android SDK home, the keystore path, a file version, a command runner. There is also leftover noise, such as a needless cast in the checkbox handler and a title string that is built with a trailing space only to be trimmed again. Please tidy these handlers so their intent is obvious. The dialog's behaviour, messages and saved settings must stay exactly the same.

In tbxJavaSDKHome_TextChanged, str holds "Java SDK(JDK) " and str2 holds the trimmed text box value. If the text is non-empty and AppUtilities.HasJdkInstalled rejects it, the handler shows sTipInvalidJDKHome, clears the box, refocuses it and sets grpJavaSdk.Text to str.Trim(). Otherwise, for non-empty text, it builds bin\java.exe under the folder. If that file exists, it stores FileHelper.GetFileVersion in str4 and appends it to the title. btnOk_Click reads three boxes into str, str2 and str3 and uses them far from where they are declared. Reading it means scrolling back up to recall which str is which. That is the whole problem: nothing is broken, but the names hide the meaning.

The fix I want is a rename, and nothing should move. str2 in the text-changed handler becomes javaHome. In btnOk_Click the three locals become javaSdkHome, androidSdkHome and keystoreFile, which match the AppSession and Settings properties they feed. class2 in the keystore check becomes runner. I am not restructuring the handlers or extracting helpers. Most of the existing comments describe specific quirks that are tied to the current control flow: blank paths are not saved, the version check only warns, and the translation setting applies immediately. A rewrite would invite behaviour drift that a readability pass should not carry.

A few expressions simplify outright. "Java SDK(JDK) ".Trim() is always "Java SDK(JDK)", so I write that literal and drop str. str4 is used once, so the GetFileVersion call can go straight into the concatenation. In the checkbox handler, sender == (object)chxEnableOnlineTranslation casts to object for no reason. sender is already object, so == is still a reference comparison and the result is identical without the cast. The matching tidy-up in the about dialog drops ToString() on Application.ProductVersion, which is already a string.

The edge cases are the reentrant ones, and I want to keep them exactly as they are. Clearing tbxJavaSDKHome on an invalid path fires TextChanged again with empty text. Both branches check Length > 0, so the second call does nothing, and renaming the local does not affect that. The title reset on the invalid path must keep the same text, with no trailing space. The title update on the valid path keeps the single space before the version. When java.exe is missing, the title is left untouched. In btnOk_Click, the IsFileVersionCompatible call still builds bin\java.exe from the raw box value, even when that value is blank and was not saved. The rename must not change which value is used there. Both command lines passed to runner.Run keep their text.

Nothing outside these handlers should need to change. The about dialog's redundant ToString goes in the same tidy-up, and the designer wiring for these event handlers is untouched because the method names stay the same. I still need a quick search to confirm that none of the renamed locals shadow a field. I also need to confirm that no other handler in the form relies on a cast-based comparison in the same way.

To test, I would pin down behaviour rather than structure. Entering an invalid JDK folder shows sTipInvalidJDKHome, empties the box and sets the group title to "Java SDK(JDK)". A valid folder with bin\java.exe sets the title to "Java SDK(JDK) " followed by the file version. Pressing OK with a blank Android SDK box leaves AppSession.AndroidSdkPath at its previous value, while a non-blank JDK box updates AppSession.JavaSdkPath. Toggling chxEnableOnlineTranslation updates TranslationEnabled immediately. Running these before and after the rename should give identical results.